Our scripts refer to NGUI types such as UISprite, UITexture and UIAtlas through the NGUI.Scripts.UI namespace, and many files carry using directives for it. The NGUI package no longer places its types there, so these references need to resolve against the types as NGUI now provides them, or the project stops compiling.

Right now Timber declares View as NGUI.Scripts.UI.UISprite and Labels as a list of that type. It also imports NGUI.Scripts.UI and uses the fully qualified name again in the SetDepth loop. The raft class beside it, the reward classes and the bubble helper do the same with UISprite, UITexture and UIAtlas. One other file imports NGUI.Scripts.Internal as well. Once the NGUI types sit in a different namespace, probably the global one, every one of these references breaks. I could add a global alias or a shim namespace, but that just hides the mismatch. Using the plain names UISprite, UITexture and UIAtlas everywhere is simpler and keeps later NGUI updates painless.

This is a rename only. Field names and types stay the same, so serialized inspector references in scenes and prefabs should keep binding to the same components. The test files that import NGUI.Scripts.UI need the same cleanup. The real check is a clean compile of the whole project, including the test assembly.